For HYD data sources, looking up a variable or segment by name always returns index 0. Any batch or query that names a HYD variable or segment other than the first quietly reads the first one instead. Each name should resolve to its real position.

Right now the HYD branch of the variable-index lookup returns 0 unconditionally. The comment above it says HYD has no name lookup. The segment-index lookup does the same. So every HYD name maps to the first constant or segment. BMD2 delegates to its own VariableIndex and SegmentIndex. HYD has nothing like that, but clsDataSource already builds the name lists itself. I can find the index with Array.IndexOf over VarNames and SegmentNames. That keeps the lookup consistent with whatever names the class reports. A name that isn't present gives -1 instead of a wrong 0. Callers probably need checking for how they handle -1.

That approach only works if the list entries match the names callers hold. The existing comment notes that the list uses CStr while VarName uses ToString. For an enum those give different text, so I'm switching the list to ToString. SegmentNames for HYD probably needs the same check.

A test should ask for a non-first HYD variable and segment by name and confirm it gets the right index. It should also confirm that an unknown name yields -1.